Comparing two total focusing method setups for equality blows up with an exception whenever one of the sequence-valued members is null. These are ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. Setups loaded from the setup history can have such lists missing, so equality checks (and anything relying on them, such as deduplication or change detection) crash instead of answering. Equality should instead treat two null lists as matching, a null list and a non-null one as different, and two non-null lists as matching only when they hold equal items in the same order. This should hold across every versioned setup class that has these lists.

Right now the equality method chains calls like ContextSetups.SequenceEqual(other.ContextSetups) for every list except SoundVelocities. SequenceEqual throws ArgumentNullException if either the source or the argument is null. So a setup whose Pulsers is null, or whose counterpart has a null Receivers, makes the whole comparison throw rather than return false. The comment above the expression even states that these lists must be non-null on both sides. SoundVelocities already goes through AreSameVelocities, which handles null. ComputationZoneSetup and FullMatrixCaptureSettingsIdentifier use static Equals, which handles null too. The sequence lists are the only gap.

I'll add a small private static generic helper, AreSameSequences<T>. If either side is null, it returns true only when both are null. Otherwise it defers to SequenceEqual, so ordering and element equality stay exactly as they are today. I considered folding this into AreSameVelocities-style leniency, where null and empty count as equal. But that rule is specific to velocities, and treating null as empty for pulsers or context setups would quietly blur a real difference. Both-null-or-equal is the narrower semantic. I'll update the comment to describe the new rule. The same pattern appears in the other versioned setup classes (V1_0R1, R2, R3, R24 and others), so each gets the same helper and call-site swap. Keeping a private copy per class matches how AreSameVelocities is already duplicated per version.

Tests should check several cases. Two setups with the same list null on both sides compare equal. Null on one side only compares unequal, in both argument orders and without throwing. Non-null lists with the same items in a different order still compare unequal. GetHashCode probably deserves a look too, to confirm it doesn't dereference these lists when they are null.